In this class, ResetEvent and the block/unblock methods each look up the shared Hashtable stored in the AppDomain under _name and write one flag into it. The lookup and null check are written out twice. I want one consistent way to write these flags, so every flag update behaves the same when the shared state is missing.

At present, ResetEvent fetches the Hashtable from AppDomain.CurrentDomain.GetData(_name) itself, checks it for null, and sets "Triggered" to false. The block and unblock methods instead go through a private SetBlocked(bool) helper that repeats the same fetch and null check but only ever writes "Blocked". The helper is fine. Its only limit is that the key is hard-coded, so ResetEvent could not use it and copied the logic instead.

I'll turn SetBlocked into a SetState(string key, bool value) helper. ResetEvent, BlockScriptCommunicatorModMenu and UnblockScriptCommunicatorModMenu will all call it with their key. Behaviour stays the same: when no Hashtable is registered under _name, or the stored object isn't a Hashtable, each call still does nothing. A test should pin down that ResetEvent clears "Triggered", that block and unblock toggle "Blocked" without touching "Triggered", and that none of the three throws when the AppDomain data is absent. SetBlocked is private, so nothing outside this class should need updating.